When a daily-sale purchase fails because the player lacks diamonds or coins, the failure message picks the Japanese or English currency name by comparing the current language to a bare 0. The language check should read clearly and stay correct if the language values are reordered.

In DailySaleManager's purchase check, when priceType is 0 and SaveData.Diamond is below info.price, or priceType is 1 and SaveData.Coin is below it, failureText gets Localization.GetText("52") with a currency name. The name is chosen by `Language.NowLanguage == 0`. That works only while Japanese happens to be the first member of Language.LANGUAGE. It also hides which language is meant. I'll compare against Language.LANGUAGE.Japanese instead. The behavior stays the same today, and the intent becomes explicit.

Moving these strings into the localization table would be the fuller fix. But message 52 already takes the currency name as a format argument, and I only want to tighten the comparison, so I'll leave the ternaries in place. Both branches need the same edit. Any other `NowLanguage == 0` checks elsewhere in the project probably deserve the same treatment and still need a look. A test should set the language to Japanese and then to something else. It should confirm that the diamond and coin messages get ダイヤ/コイン and Diamond/Coin respectively.